Every read of the work response on an LEDM work request rebuilds the response from scratch. Callers that read it several times get different object instances and pay the rebuild cost each time. Reads should return one stable, merged response until a new response is assigned.

Today the getter on the work response property checks for WorkRequestType.Ledm and then calls CreateLedmWorkResponse on the stored _workResponse, cast to LedmHttpWorkResponse, on every read. The getter itself never changes the stored field. So each access builds a fresh object with the unsupported OIDs filled back into their original positions. Any caller that reads the property twice gets two different instances. Changes a caller makes to one read are lost on the next read, and the merge work is repeated. Other request types return the stored value directly, and I am leaving that path alone.

I will cache the merged result in _workResponse and track whether it has been merged with a flag, so later reads return that same object. I use a flag rather than testing the object's type because the merged result is probably still an LedmHttpWorkResponse, so its type cannot tell merged from unmerged. Merging twice would also be wrong, since the OIDs could be filled in a second time. The setter has to clear the flag so that a newly assigned response gets merged on its next read. The comment also needs updating to say the merge happens once. Tests should check that two reads return the same instance, that the merge runs only once, and that assigning a new response starts a fresh merge.